The component message enum currently has several spellings for "no message": MESSAGE_NONE, NULL and NIL all appear across components. Every component should compare against and default to one consistent "none" value, so there is a single sentinel and behaviour stays predictable.

Right now this agent's four message fields, messageToEnable, messageToDisable, messageOnEnable and messageOnDisable, default to ComponentMessages.MESSAGE_NONE. Other components check for "no message" against NULL or NIL instead. Having three names for the same idea means a field that defaults to one sentinel can be compared against another, which probably reads as a real message and fires or skips logic by accident. I want one name, NONE, used for every default and every "is there a message" check.

This class only needs its field defaults switched. Its body should also be checked for any comparison against the old name. The same swap has to go through the other components: destructibles, disable, drop object, deal damage, the boss phases, the fade, the move and the shake. The enum itself probably needs its extra sentinels folded into NONE. That matters most for serialized scene and prefab data, because values stored as numbers could shift meaning, so the enum's ordering needs a look.

ComponentFamily keeps its own invalid value, and ComponentVibrate's check of it has to follow that name. A test should confirm that an unassigned message field equals NONE. It should also confirm that a component with an unassigned message field neither publishes nor reacts to it.